When a parameter's name exists in the node map but the node there has a different type, the parameter still reports itself as available, yet its typed access gets nothing. It should report not available in that case, just as it does when the name is missing.

Right now AttachImpl stores whatever nodeMap.GetNode(Name) returns in _node and only then casts it with CastNode<T>. On a type mismatch the cast yields null, but _node still holds the raw node. Availability presumably keys off _node, so the parameter claims to be available while its typed node is null, and later access probably fails in a confusing way. I want _node to be set only when the cast succeeds. I could instead teach every availability check to look at the typed field as well. But fixing it at the single point where the node is attached keeps one source of truth, and derived classes need no changes.

The edge cases stay as they were: a null nodeMap or a missing name still leaves both _node and the return value null. I also update the summary comment so it states the new behaviour. Other code that reads _node probably wants the raw node only when it is usable, but that still needs a look. A test should attach a parameter to a node map where its name maps to a node of the wrong type and assert that it reports not available. It should also check that a correctly typed node still attaches and reports available.